Hovering over another player's unit should show the attack cursor, and moving off it should bring back the default cursor. The cursor code here and in a sibling hover script asks for cursor types the cursor manager does not define. The two scripts also name them differently, so hover feedback breaks and the code does not build.

These hover handlers call CursorManager.Instance.SetCursorType with CursorType.Use on enter and CursorType.Basic on over and exit. The sibling script uses a differently named Cursor_Type with Attack and Default. The manager's enum actually defines CURSOR, BANANAS, WOOD, STONE, RED_BANANAS, SILVER_BANANAS, CLICK and ATTACK. Neither naming matches, so I am pointing both scripts at the real members. Enter maps to ATTACK, since hovering a unit you don't own means "attack" and that type exists. Over and exit map to CURSOR, the type the enum sets to 0 and the summary calls default. I am not adding aliases to the enum, which would only keep two vocabularies alive.

I am leaving the existing guards alone. CheckOwnership still short-circuits enter and exit. The odd gameObject == null check in OnMouseOver keeps its behaviour. If a cursor slot has no texture assigned, the manager passes null and the system cursor appears, so a missing ATTACK texture degrades gracefully. A test should check three things: hovering a non-owned unit selects ATTACK, exiting selects CURSOR, and owned units leave the cursor untouched. Other callers still need a look for leftover old names.